Vertically moving type-2 enemies (Enemy2Up and Enemy2Down) do not behave like type-1 vertical enemies. They should climb or descend until they reach a solid block or a bridge, then turn back and patrol. Right now they do not check for walls the same way.

In the enemy update, when a GameObject has nonzero velocity.Y, there is a branch that looks one step ahead. It calls GetBlockAtPos at the object's position offset 36 pixels in the direction of travel. It then checks whether that block is neither a SolidBlock nor a Bridge, and presumably reverses direction when it is. That branch is gated on the kind being Enemy1Down or Enemy1Up, so Enemy2Down and Enemy2Up never take it. They therefore miss the turn-around behaviour.

The simplest fix is to widen the kind check to include the two Enemy2 vertical kinds. That lets them share the same lookahead and reversal logic instead of getting a duplicated branch. Whatever else the Enemy2 kinds need, such as sprite or animation, probably still needs a look.

A test should place a SolidBlock above an Enemy2Up. It should run UpdateEnemys several times and assert where the enemy stops below the block. It should then run more updates and assert that the enemy has moved back down to its starting cell, offset by the same vertical adjustment used for type-1 enemies.